The sheet-analysis code is cluttered with casts that do nothing: conversions to double on values already promoted to double, float casts on float literals, int casts on integer expressions, and an object cast before a null check. They make the tempo, tuplet-grid and rest-placement arithmetic harder to read and suggest precision concerns that aren't there. Please strip these no-op conversions so the arithmetic reads plainly. Output must not change: note and bar absolute times, tuplet tick slots, beat indices and generated rest notes should all come out exactly as they do now.

The same few patterns repeat across the file. When absolute times are computed for notes and bars, the tempo is cast to double and divided by 1000, and then Out_Ticks is cast to double again, though the left side is already double. The tuplet grid builders compute interval as (float)0.5f * ticks / diviednum, casting a float literal to float. The Thirtytwo9 builders wrap ticks * i in (int)(1 * ...). The two-beat tuplet counts use (int)(bar_time / (2 * ticks) * 1.0f). Quarterid wraps a division in (int). Several Note constructions pass (int)bar.Quarternote. One null check compares (object)next_note to null.

There is no bug behind this, only noise. A reader seeing these casts will think they protect precision or overflow, and that makes the real precision point harder to spot. The comment above the bar absolute time says it is stored as float and is less precise than the double used for notes. That float cast does matter, and it stays.

My plan is to drop each cast only where I can argue the expression's type and value stay the same. For the tempo formulas, once the left operand of the division is double, Out_Ticks is promoted anyway. For 0.5f * ticks, the literal already makes it float. For notenum, bar_time / (2 * ticks) is probably integer division already, so multiplying by 1.0f and truncating back gives the same integer. I'll check that bar_time and ticks are ints. For Quarterid, if StartTime and Quarternote are ints, the (int) wrapper is a no-op. The same goes for (int)bar.Quarternote and (int)(1 * ticks * i), assuming Quarternote and ticks are int. I'll confirm those declarations before removing each cast.

Two spots need more care, because removing the cast can change meaning. The first is GetNullNoteTypeByticks((double)sticks / Out_Ticks) in the hand and foot rest code. If sticks is an int, dropping the cast turns this into integer division and every fractional rest length collapses, which would be a real regression. I must check the declaration of sticks. It is probably a double or other floating type there, and I should remove the cast only if that holds. If it does not, I leave the cast in place. The second is (object)next_note != null. That cast forces a reference comparison and skips any == or != operator the Note type might overload. I need to look at whether Note defines such an operator. If it doesn't, or if the operator treats null correctly, the plain comparison is equivalent.

I am deliberately leaving some things alone. The (float)1 * ticks interval in the Thirtytwo9 builders stays, because that cast is what makes the interval fractional. The + 0.5f rounding in the seven-way grids stays. The explicit (double)240 / ticks and (double)60 / ticks arguments stay, since those casts prevent integer division. Nothing else in the project should need to change, since no signatures move.

A test should capture current outputs and compare them afterwards. I'd check note Absolutetime and bar Absolutetime across a tempo change. I'd also dump the full Ticks_List slot values for every tuplet type at a typical 480-tick resolution and bar lengths such as 1920. The comment's example expects three Eight5 groups at 0, 480 and 960, which makes a good anchor for the notenum change. Quarterid needs a check too; the comment's example of a note at 5500 in a bar starting at 5280 with beat 240 should give 1. The test should also cover the note types chosen for generated rests when sticks is not a multiple of Out_Ticks, since that is where an accidental integer division would show up.